The CarSettings overlay no longer builds because several of its members are declared more than once across its partial class parts. Each member should be declared exactly once so the project compiles again, with the overlay behaving as it does now.

CarSettings is split across partial files. This part declares SelectionChanged, BusyChanged, pendingProperties, HitRecords, EditState and layers. Another part already declares EditState and layers a few fields above LoadKmlStyles, so the compiler rejects the type for duplicate members. SelectionChanged, BusyChanged, pendingProperties and HitRecords are probably declared in another part as well, or are unused. I still need to confirm that before dropping them, so that nothing that reads them is left without a declaration. The same cleanup is happening in the other part, which is dropping its own copies of MoveNewChp, Draft, LineWidth, OpacityPercent and lastChangeTime. A form file is shedding duplicate components, barManager and toolTipController fields in the same way.

I am removing the copies here rather than renaming or merging them. The declarations carry no initializers or attributes, so deleting one copy loses nothing, and every reference keeps resolving to the one surviving field of the same name and type. I have to check that the surviving declaration of each field has the same type and the same or compatible access. A mismatch there would quietly change what callers see. The main test is that the whole project builds cleanly. I also want a short check that selection, busy notifications and layer handling in the overlay still fire and update as before.